In the level-up screen's Configure method, the local flag deciding between the "feature unlocked" and "all features unlocked" layouts is named as if it were about the play button. Readers misread it as play-button visibility, which is actually driven by showPlayButton. The name should reflect what it really means so the logic is clear.

Configure computes a boolean from featureUnlocked != null. That boolean picks the container: _stateFeaturesToUnlock when a feature was unlocked, _stateAllFeaturesUnlocked otherwise. It also gates the call to ConfigureFeatureUnlocked. The local is called playButtonConfigured, but it has nothing to do with the play button. Whether the play button shows is decided by the separate showPlayButton parameter, which is passed into ConfigureFeatureUnlocked. The comment above already says the layout follows the unlocked feature and the button follows showPlayButton. The variable name contradicts that comment and invites someone to "fix" the wrong thing.

I'll rename it to hasUnlockedFeature and update both uses: the container choice and the guard around ConfigureFeatureUnlocked(featureUnlocked.Value, showPlayButton). Dropping the local and testing featureUnlocked.HasValue inline would also work. I keep the named flag because it is used twice and reads well in both places. Behaviour is unchanged, so no new test is required. An existing test could still pin down two cases: a null feature shows only _stateAllFeaturesUnlocked, and a non-null feature with showPlayButton false selects the feature layout but hides the button.